This shared helper file carries clutter that makes it harder to read and maintain. It imports namespaces for a barcode library and a POI stream library that it does not use. The image loader builds a stream it never uses and reads data that is then thrown away. The relative-path resolver has a needless extra block. The download helper creates throwaway objects just to check a file's size and age. The encoding detector declares byte tables it never reads. I want all of this cleaned up with no change in behaviour for any caller.

Most of this is dead code. The ZXing and NPOI.POIFS.NIO usings look unused in this file, but I still need a build to confirm that no type in it resolves through them. In the image loader, the bytes are already in memory when `ms` is created over them. The following `ms.Read` just copies the same data back into `bytes`, and the `Seek` puts the stream back at position 0. `mss` is assigned a second MemoryStream that is never read. Dropping all three leaves `ms` at the start of the buffer, exactly where `new Bitmap(ms)` reads it today. Before removing `mss`, I have to check that no later catch or finally block refers to it.

In the relative-path branch for a leading "..\\", an anonymous brace block wraps the whole body. Flattening it keeps the same logic: strip the prefix with `StringOper.GetRightStr`, trim `resPath` at its last backslash, or return "3" when there is no backslash beyond index 0. In GetFileType, `bUnicode`, `bBigEndianUnicode` and `bUTF8` are declared but the detection reads through a BinaryReader and never uses them. In the download loop, the `(int)` cast on `by.Length` does nothing, since Length is already an int.

The one edit that needs more care is the freshness check. It now does `new FileSystemOperation().GetFilenSize(filename)` and the same for `getFileModiSpanTime`. I want to call both directly. That only compiles, and only keeps the same meaning, if the enclosing class is probably FileSystemOperation itself and both methods can be reached from this method, whether static or instance. I still need to check that. The thresholds, 20480 for size and 12000 for span time, stay as they are. Tests should show that the image loader still returns a usable bitmap, that "..\\" resolution gives the same path or "3" as today, and that a large, recently modified file still makes the download return 1.